When a range of material categories is added to a list marked unique, the uniqueness check looks at the whole values array rather than only the requested count. It also never catches duplicates inside the range itself. A unique list should reject any duplicate, including one within the incoming range. Elements past the count should be ignored.

Right now the unique branch of the range insert walks every element of `values` with a foreach and calls `EnforceUnique` on each. That is wrong in two ways. It ignores `count`, so entries beyond the count the caller asked for get checked and can raise a spurious failure. And `EnforceUnique` probably compares only against what is already stored, so two identical references within the same range both pass, and the list ends up holding a duplicate.

I'll loop `i` from 0 to `count`, call `EnforceUnique(values[i])`, and then compare `values[i]` with each earlier `values[j]` using `ReferenceEquals`, throwing `NotSupportedException` on a match. The nested scan is quadratic. That seems acceptable for typical range sizes and avoids needing a hash set keyed on reference identity. Everything runs before the array grows, so a rejected range leaves the list untouched. Tests should cover a duplicate inside the range, a duplicate lying only past `count` (which must be accepted), and a rejected call leaving `Count` unchanged.